The follower target for the next Google achievement is worked out in three places in the game UI: when the screen sets up, in the progress bar update, and when a goal is reached. Each place repeats the same clamped lookup into the goal table, so they can drift apart. The lookup should live in one place, with what players see and how progress is computed left unchanged.

Today `GameUI` indexes `Var.GOOGLE_INTENT` with `System.Math.Min(Var.Ach_Button_Google_Level, Var.GOOGLE_INTENT.Length - 1)` three times. It does this for the initial `TextIntentFollovers.text`, for the `Progress` divisor, and again right after `Var.Ach_Button_Google_Level++` to show the next goal. The clamp is what keeps the last goal on screen once every level is passed, and the comment explaining it sits only at the third copy. If someone changes the rule in one spot, the shown number and the progress bar disagree. I'm pulling the expression into a private helper, `GoogleGoal()`, that returns the `int` element, and moving the explanation into its summary. A property would work just as well. A method matches the style of the rest of the class and makes it clear that the value is re-read on each call, which matters because the level changes right before the text refresh.

Behaviour should be identical. The index is still clamped to the last element, and the lookup is still evaluated after the increment, so the next goal appears. An empty `GOOGLE_INTENT` would still index at -1, exactly as now. The divisor keeps the same type it had before. A test should check three things. At level 0 the text shows the first goal. After reaching it, the text shows the second. Once the level goes past the last index, both the text and the progress calculation keep using the final goal and don't throw.